On the product listing page, each row's thumbnail link shows the product name as its hover title and as the gallery caption. Product names that contain a double quote, an ampersand or angle brackets come out wrong. The title is cut short, stray text appears in the row, or the link markup breaks. Both grids on the page have this problem, and other pages with the same thumbnail pattern do too. The title and caption should always show the product name exactly as entered, whatever characters it contains, and the surrounding markup should stay intact.

In both row-data-bound handlers of Trade_Product, when lblThumbnail has text, the code builds an image URL through Files.aspx and SolneLia.Api.Text.Security.EncryptString. It then replaces the label's text with a hand-built anchor and img string. The product name from lblProductName goes into the anchor's title attribute by plain string concatenation, inside double quotes. Any double quote in the name ends the attribute early, and the rest of the name is parsed as more attributes or markup. Ampersands and angle brackets are also passed through unescaped. The Label then renders this string as-is.

The smallest fix is to encode the name where it enters the attribute. I'll wrap it in HttpUtility.HtmlAttributeEncode and leave the rest of the markup alone. I could instead rebuild the cell from HtmlAnchor and Image controls, which would handle attribute encoding themselves. That is a much larger change, though, and it would drift from the identical string-building pattern on the sibling pages. Encoding at save time would be the wrong layer, because the stored name is also shown elsewhere. HttpUtility lives in System.Web, which this code-behind probably already imports, but I'll confirm. I also need to check that the name reaching lblProductName isn't already HTML-encoded by its binding in the markup. If it is, this change would double-encode it and show entities like &amp; in the tooltip.

Order_SelectItem and Trade_TimesAdd use the same anchor construction and get the same treatment. Order_SelectItem also builds an openPanel onclick from product fields, and those need JavaScript string encoding instead. A test should render rows whose names contain a double quote, an apostrophe, an ampersand and less-than/greater-than signs. It should then check that the title attribute decodes back to the exact name and that the anchor and img elements stay well-formed in both grids.